The check for a wrong initial yarn-carrier position relative to carriage direction reports failure whenever the shared error list holds any message at all, including ones added earlier by other checks. It should report failure only when this check itself found a problem. Otherwise callers get false positives.

Right now the method ends by returning errorList != null && errorList.Any(). The caller passes in a list that may already hold messages from earlier checks, so a clean row range still comes back true as soon as anything else failed first. The existing comment even admits this. Judging "did anything go wrong here" by the size of a shared collection is the cause.

I want a local boolean, false at the start, and I set it to true exactly where a PRE_InitialYCPosWrongForCarriageDirectionMessage goes into errorList. Then I return that flag. Counting the list length before and after would also work, but a null errorList makes that awkward, and a flag says the intent plainly. One thing still needs a look: whether errorList can be null where the Add happens, because the flag doesn't change that. The overload that takes ITechnicStateData probably forwards here and needs checking too. A test should pass in a list that already holds an unrelated message with valid positions and expect false, and a wrong position should still give true.